The level-up preview window code is hard to read in two places. The helpers that build reward, booster, shield, unit and unlock entries keep the new instance in a local called `gameObject`. That hides the component's own `gameObject`, so a reader cannot tell which object a line touches. The sprite offset in the unlock and booster loops sits in a variable called `num`, which says nothing about its purpose. I want clearer names in both places so the window is easier to maintain. Behaviour, sprite names and the created object names must stay exactly the same.

The window fills two grids. It walks the unlock buildings, the building upgrades and the booster rewards for the next player level. For each building it picks a sprite by adding an offset to the shop entry's Model: 2 by default, or 9 when the Type is defense or wall. That offset is held in a local named `num`. The helpers SetBoosterRewards, SetRewards, SetShieldReward, SetUnits and SetUnlockItems each instantiate a prefab and parent it to RewardsGrid or UnlockItemsGrid. They reset its scale and position, fill in its data, name it "Rewards_" or "UnlockItem_" plus the current count, and record it in rewardItems or unlockItems. The reward helpers also write it into the DynamicLayoutCenter Elements slot.

The problem is naming, not behaviour. Inside a MonoBehaviour, `gameObject` already means the object this window component lives on. A local of the same name shadows it. So `gameObject.transform.parent = this.RewardsGrid` reads as though the window reparents itself, when it is really moving the freshly created entry. Anyone who later adds a line to one of these helpers meaning the window's own object would silently get the new instance instead. `num` has a milder version of the same problem: the only hints of what it means are the comments in the first unlock loop and in the booster loop.

I will rename the instance local to `item` in all five helpers and the offset local to `picNumber` in all three loops. `item` cannot collide with the prefab fields UnlockItem, RewardItem, BoosterItem or UnitItem. C# is case-sensitive and those fields are always reached through `this.`. I am leaving parameter names and method signatures alone so that no callers are affected. The `name` parameter of SetUnlockItems also shadows the component's own `name`, but it is only used as an argument to SetItem and never read as the window's name, so I am not touching it here.

The code invites bigger clean-ups, and I am deliberately not doing them now. The five helpers are nearly identical and could become one helper that takes the prefab, the grid and a setup action. The expression `LevelUpConfig.SP.LevelUp[Player.SP.CurrentPlayerData.PlayerLevel.Level + 1]` is repeated many times per line and could be cached in a local. The defense-or-wall offset rule appears three times and could live in one function. Each of these would change structure and widen the review. A pure rename is easy to check by eye and carries no behavioural risk. The booster loop still looks up ShopBuildingEntries without a ContainsKey check, as its comment says. A rename does not change that.

Every use of each old name has to be renamed within its scope, or the build breaks. That includes the uses inside the long SetUnlockItems and SetBoosterRewards calls, and the final `.transform` in the Elements assignment. I should also do a quick search to make sure no helper uses the unqualified `gameObject` expecting the window's own object, since after the rename such a use would start to mean something else. Nothing outside this class should need to change, because only locals are renamed.

A test should pin down that the output is unchanged. For a wall or defense of Model 3 the sprite is still "Building_12", and for other types it is Model plus 2. Created entries are still named "Rewards_N" or "UnlockItem_N" in order. They end up under the right grid and in the right DynamicLayoutCenter slot. The window's own GameObject is left unparented and unrenamed.